There is no check today that the "continue for fruit" option behaves correctly once a player has saved enough fruit across earlier runs. Using it should take exactly the displayed cost from the saved total, return the player to normal play, and keep the distance already covered rather than resetting the run. A regression here would quietly drain or ignore players' saved fruit, so this should be pinned down.

The existing rule tests drive the game through the Play harness, with helpers like TutorialOff, ToContinueScreen, Until and Showing, and they already cover things like the rate-us timing. I want one more rule test for spending fruit to continue. A fresh save probably has no fruit, so the test has to play runs until DataModule.totalApples reaches the cost. I read the cost from the continue screen's "Cost:" text, not from a constant, so the test follows whatever pricing the game uses. If the fruit falls short, I decline with No_Button, wait for the results buttons to settle, restart, and dismiss the rate-us prompt if it shows up, since it can be due after several plays. I cap this at 12 plays and fail with a clear message if the fruit never covers the cost.

When the fruit is enough, I record the fruit and Gm.distance, tap UseFruit_Button, and wait for GameState.Normal. The total should drop by exactly the cost. Distance keeps growing after the resume, so instead of an exact match I give it half a second and accept anything from the recorded value to ten above it. That still catches a reset to zero.